The AOMS and DOMS test classes each carry their own private copy of the same helper. It starts a read or write on a device, waits for communication to finish, and asserts that it completed. The two copies differ only in the device type. Tests for further Modbus devices would need yet another copy. The wanted outcome is one shared way to run a checked transfer, so every device test behaves the same.

Today AOMSTests and DOMSTests each define a static Run helper. It calls WriteToDevice or ReadFromDevice depending on a flag. It then polls DeviceStandIn.Wait until DeviceCommState leaves InProgress and asserts it equals Completed. The only difference is that one refers to AOMS.CommunicationState and the other to DOMS.CommunicationState. Since both are Devices.ModbusDevice subclasses, and the state enum and the read/write methods probably live on that base, the helper can be written once against ModbusDevice. DeviceStandIn already holds Wait and the request helpers, so it is the natural home. I am adding a static Transfer there rather than a test base class. The tests already reach DeviceStandIn for the port and log file, and a base class would add inheritance just for one method.

I need to confirm that WriteToDevice, ReadFromDevice and DeviceCommState are declared on ModbusDevice, not only on the subclasses. If they were only on the subclasses, the shared helper would not compile. Behaviour must stay identical: the same polling through Wait with its default timeout, and the same Completed assertion. The DOMS test that calls Transfer twice in a row after SavePulseTimeToFEE still relies on each call blocking until the state settles. Every Run call in both classes is replaced by DeviceStandIn.Transfer. No new test is needed, because the existing round-trip tests already pin down that the helper completes and data reads back.